Several UI parts build tooltips through a partially qualified PreferenceManager.StringTxtData and set each button's ePicerMode to a raw cast of -1. These references should resolve unambiguously and the "no picker" state should be named, so the controls stay readable and keep compiling.

In this control, the tooltip setup declares txtData, outside the loop, as PreferenceManager.StringTxtData. That depends on a using directive or the enclosing namespace to find the type. The designer code for btnReview sets ePicerMode to ((LanveNor.Common.E_SELF_ADJ)(-1)). That cast is opaque, and it breaks silently if the enum's values are renumbered. A sibling control already uses E_SELF_ADJ_NONE, so the member exists. It probably carries the same meaning the -1 was standing in for, but I still need to confirm its underlying value before swapping it in. I'm also writing the full LanveNor.Common prefix, because a bare Common or PreferenceManager can probably bind to the wrong symbol from inside LanveNor.Ui.

I could add using directives instead. But designer files get regenerated, and fully qualified names hold up better across regeneration. The same pattern repeats in the other UI parts and controls, so I'm updating them all together. A build is the main check. A small test can assert that btnReview.ePicerMode equals E_SELF_ADJ_NONE and that tooltips still appear for CtmButtonRepair children.